The setup app's code spells out fully qualified names such as System.Text.RegularExpressions.RegexOptions in places where a short name would read fine. This clutters long lines and makes them harder to scan. Tidy these spots so the code reads consistently, without changing behaviour.

In SecretsPage, the SubdomainRegex field is declared with the short type name Regex, but its options are written as System.Text.RegularExpressions.RegexOptions.IgnoreCase and System.Text.RegularExpressions.RegexOptions.Compiled. That makes one already long line much longer. Writing RegexOptions.IgnoreCase | RegexOptions.Compiled gives the same pattern and the same flags. The pattern itself, a single DNS label with no dots, stays exactly as it is. The short name Regex already compiles, so the namespace is probably imported, either in the file or globally. I still need to confirm that RegexOptions resolves without a new using and that no other type named RegexOptions is in scope.

The same cleanup belongs in the other places where a namespace is spelled out for no reason. Examples are Encoding in the secret store adapter and CancellationToken in ReviewPage. This is a pure readability change, so a test only needs to confirm that the subdomain validation still accepts and rejects the same inputs, including mixed-case labels and labels with dots.